The story-to-battle test for the opening chapter checks that the story reaches the scouting dialog and that the PVE tutorial shows and then clears its hand hint. It says nothing about the branch-choice screen or about what tapping the hinted card does. So a choice with missing or wrong option text would pass, and so would a card tap that never selects the ship or throws during the run. The test should also confirm that each choice option shows its expected text, that the tapped card ends up selected, and that the run logs no exceptions.

Right now the toTheBattle script waits until Choice/1 appears, clicks BGButton, waits a second, and then clicks Choice/1 with no screen capture in between. So the choice screen is never printed, and nothing checks the option labels. At the end the test only asserts that ButtonHint is gone from the last screen, which holds even if the tap did nothing useful. It also keeps just the parsed Screens of the run and drops the raw output, so an exception logged during the tap goes unseen.

I'll add a print right after the wait, before the choice is clicked. That captures the choice screen while both options are showing. It becomes battle[1], and every later index moves up by one: the scouting dialog in StoryScene is now battle[2], the PVE guide screen battle[3], and the post-tap screen battle[4]. On battle[1] I check the Text child of Choice/0 and of Choice/1 for the two option strings. On battle[4] I keep the ButtonHint check. I also assert that CardGroup/1/card_group/choose shows battle_card_choose, so the tapped card (the one the Card constant probably names) really is selected.

To catch exceptions I store the result of PlayerRun.Run in a local string, build the screens from it, and assert the whole output does not contain "Exception". That checks everything the run logs, not only the printed screens, which is where a thrown tap would show up. Checking the whole output might also flag unrelated warnings that contain the word, but a clean run shouldn't produce any. The GuideNodes assertion and the hub run stay as they are. No production code changes here. If the choose image or the option texts don't match what the game actually renders, the test will expose that, which is what I want.